Every master screen's loader picks its role-button option name with the same inline rule: the caller's option name, or the screen's default name when that is null or empty. Because each loader writes this out itself, a screen can drift from the rule or get it wrong. The fallback should be handled in one place, and each loader should only say what its default name is.

Right now GetSubGroupMaster calls RoleButtons with a conditional: when tcOptionType is null or empty it passes "Sub Group Master", and otherwise it passes tcOptionType. The same conditional appears in the family, courier, CMS bank, hierarchy, beneficiary and other loaders, each with its own literal. The State GST one uses tcOptionName ?? tcOptionType, which is exactly the kind of variant that gets mistyped when the rule is copied by hand. I will make RoleButtons take the option name plus a default and do the empty check itself, so every caller shrinks to one form.

The edge case is that an empty string, not only null, must fall back to the default. That is what string.IsNullOrEmpty did, so the new overload has to keep that behaviour and not use plain ??. The RoleButtons signature change probably touches every caller. I still need to look at whether single-argument callers remain. A test should pin down three cases: null gives the default, "" gives the default, and a non-empty name passes through unchanged.